In the notebook page-turn code of StoryCanvas, the shading block that darkens the turning page is held in a local called `a`. A name that short tells a reader nothing about what the value is or why it fades during the turn, so the animation setup is harder to follow. Rename it to describe its role, and keep the page turn looking and behaving exactly as it does now.

The page-turn routine builds `turningSheet` and adds a child block named "Page fold shading" through `NotebookBlock`. It starts at a transparent dark brown, fades to .16 over .72 seconds while the sheet rotates to -90 degrees on Y, and `pageShadow` fades out at the same time. The local that holds the shading block is called `a`. Right beside it sit descriptive names like `turningSheet`, `pageShadow` and `pageTurn`, so the tween that fades `a` reads as a mystery. The block's own GameObject name already says what it is. Naming the local `foldShading` makes the code match that label and the rest of the fields.

It is only a local, so the rename touches two places: where it is declared and the `DOFade` join. I do not want to promote it to a field the way `pageShadow` is. It is a child of `turningSheet`, so it is destroyed along with the sheet in `OnComplete` and needs no cleanup of its own. The rename changes nothing at runtime, so there is no new behaviour to test. I only need to confirm that it compiles and that the page turn looks the same.